The party AI sometimes misjudges whether every remaining enemy is a metal monster. The check assumes enemies always sit after the first party_num table entries, which does not always hold. The situation check during initialization also runs before the acting character is known. Both should be fixed.

The recomputation of is_only_metal walks the AI character table from party_num up to ai_char_num. It treats every entry there as an enemy and looks up its monster parameters by unit_id. This only works if party members always fill the first party_num slots. If the table is ordered differently, or party_num does not match the party entries actually present, an enemy can be skipped or a party member can be checked as a monster. Then the flag is wrong. Rather than trusting the index split, I will loop over every entry and skip any whose IsSide() is GROUP_ABSID.PARTY_CHARA. That classifies each entry by its own side, not by its position. Everything else stays as it is: the flag is still true when no enemy is checked, and a monster with no parameter entry still counts as not metal.

The initialization path calls CalcSituationTurn before pActCharInfo is assigned. That call probably depends on the acting character, so I will set pActCharInfo to pCharInfo first. Tests should cover a table with party and enemy entries interleaved, a battle where every enemy is metal, and one with a single non-metal enemy.